When a sea NPC is asked to sail to the maze cell it already occupies, it still requests a path. The result is pointless pathfinding work and possibly a returned destination that is not where the NPC stands. Sailing to the current cell should simply report the NPC's current position.

Right now `Sail` converts the owner's position to a `MazePoint` inline and passes it straight to `owner.ActoMove` along with `end`. It then compares `moveOnPath.pathPoints` before and after the call. If a new, non-empty array appeared, it returns the last point; otherwise it returns `owner.transform.position`. When start and end are the same cell, this still runs the path request. What `ActoMove` does with a zero-length route still needs a look. It may build a one-point path or replace the array, so the returned target could be the cell centre rather than the NPC's actual position.

I'll compute the start cell once and compare its `x` and `y` against `end`. If they match, I return the current transform position without calling `ActoMove`. I compare the fields directly because I'm not sure `MazePoint` has value equality. The existing path is left untouched in that case. A test should pin down that a same-cell `Sail` returns the exact transform position and does not change `pathPoints`.